The employee sales query screen shows net sales by sale type in five boxes (txtTip1–5), with percentages and a total. In the non-Pdv format, each type is currently matched to a single PLU, which is taken by position from the loaded list of type records. A type that has several PLUs counts only one of them. If that list holds fewer than five rows, or holds them in a different order, the figures come out wrong or empty. Each type number 1 to 5 should count every account that carries any PLU configured for that type.

Today Exhibe_VtaTipos loops intK from 1 to 5 and sums aCar from vwAudCta, minus the courtesies (aImp from vw94), filtered by a condition that uses @Val. For the Pdv format, @Val is the type number and the filter is aTip = @Val. For the PLU-based path, bolPlu is True and @Val is overwritten with davTip(intK - 1)("aPlu").Trim. If that row does not exist, the error is swallowed and @Val becomes "". So the column depends on the order and count of rows in davTip, and it can only ever match one PLU per type. When several PLUs map to a type, every PLU except the one in davTip row intK - 1 is dropped.

The fix is to let the database resolve the PLUs. vwVtaTve appears to relate a type code aCve to its aPlu values, so the Exhibe_TotTipo filter can become aPlu IN (SELECT aPlu FROM vwVtaTve WHERE aCve = @Val). Both callers then pass the type number itself. That removes the bolPlu flag, the objTip variable and the try/catch, and both paths send CStr(intK). I prefer this to keeping davTip and looping over each PLU per type: the subquery handles many PLUs per type and makes missing rows harmless, since a type with no PLUs simply sums to zero.

I still need to check a few things. davTip may have no other users once this lookup is gone. The parameter type in Sumar should compare correctly against both aTip and aCve when it gets a string. vwVtaTve must actually expose aCve and aPlu. A test should cover a type with two PLUs and confirm that both PLUs' accounts are counted. It should also cover a type with no PLUs, which should show zero, and confirm that the Pdv path still gives the same totals and that the percentages add up against decTotTip.